On Mono, just moving into the task grid's new row, before anything is typed, is treated as an edit of that row. This throws off the tracking of the pending edit on another row and the save of the new task. Under .NET the event fires only after typing. Typing a task into the new row should behave the same on both runtimes.

grd_UserAddedRow fills a new row with defaults: Responsible from EmpNrMain and an entry date. Writing those cells probably runs the change tracking, which sets bChanged and points nIndex at the new row. Under .NET that is harmless because the event fires only once the user types. Mono raises it as soon as the new row becomes current, so an untouched new row takes over the pending-edit state. An unsaved edit on another row can then be lost or saved against the wrong index, and a refused save can pop up message 491.

Rather than dropping the defaults or detecting the runtime, I'll record bChanged and nIndex before the defaults go in. Afterwards I decide on grd.IsCurrentCellDirty. If the cell is dirty, the user has typed, so nIndex becomes the current row. If it is not dirty, nIndex keeps its old value. bChanged is ORed with the old flag so a pending edit is never cleared.

A test should type a description into the new row on Mono and check two things. The new task should exist exactly once with Code "1", and task 4 should still read "Other group". A timer should close any modal box so the test cannot hang.